The main window title is built from the same hard-coded product name in two places: after a configuration file is opened and after it is saved. If the product name changes, every copy has to be found and edited, and the copies can drift apart. The title should come from the form's single main name so it stays consistent. The service-restart call next to the save code could also be tidied slightly.

Right now the title is set in two places. When a file is opened, the code writes "Ixdalin ATM/POS Configurator - " plus the file name from Path.GetFileName, plus " (Read Only)" when the attribute is ReadOnly. When a save succeeds, it writes the same literal plus the name of m_strOpenedFileName. I'll make both use m_cstrMainFormName and keep the " - " separator and the postfix exactly as they are. I still need to check where m_cstrMainFormName is declared and that its value matches the current text, so the visible title doesn't change. I also want to look for any other place that builds or reads the title, such as the code that adds the unsaved mark or the initial caption. Any code that compares against the literal would break if the two disagree.

Near the save code, the local variable pat only holds "Restart ATMPOS Service.bat". I'll assign that string straight to procInfo.FileName. This doesn't change behaviour: the arguments, hidden window style and UseShellExecute stay the same. A test should check the title after a normal open, after a read-only open, and after a save. Each should read the main name, " - ", then the file name, with the read-only suffix only in that case.